Calls to GameUtils.CheckCondition across the UI pass the resource type as a bare number: 4 for diamonds, 1 for gold, and also 2, 3 and 7. Readers must memorise what each number means, and a wrong digit would quietly check the wrong resource. Every call site should instead name the resource it checks.

Right now MMShopController checks 200 or 500 against resource type 4 before it sends cs_shop_common_activation with shop_flag 2u or 3u. The same pattern runs through the growth plan, gold crit, the campaign double draw, the shops, enchanting, strengthening, the furnace and fighting info. Gold is 1 and diamonds are 4. FightingInfoWin uses 2 for energy and 3 for level, and the score shop uses 7. The mapping is fixed, so I'll give GameUtils named integer constants GOLD, DIAMOND, ENERGY, LEVEL and SCORE next to CheckCondition and replace every literal with them.

I'm choosing int constants over an enum on purpose. The ternaries in TreasureBox and ShowManyRecruit, plus the int locals tenType and costType, all keep compiling without casts, and the CheckCondition signature doesn't have to change. Each constant has to equal the number it replaces, so behaviour stays the same. One tenCost/tenType block in ShowManyRecruit is probably followed by code that reads tenType, and that code should stay numerically the same. A good test is a grep showing no numeric resource-type arguments left, plus a check that a purchase still deducts diamonds.